Across the generated NSX Policy cmdlet classes, the Cmdlet attribute is written in short form. It relies on using directives and can collide with other types named Cmdlet or with other VerbsLifecycle symbols. All cmdlet declarations should be fully qualified so they resolve the same way regardless of imports. Cmdlet names and verbs must stay the same.

Today InvokeGlobalInfraListDhcpRelayConfig declares itself with the bare Cmdlet(VerbsLifecycle.Invoke, ...) form. That form only binds to System.Management.Automation.CmdletAttribute through whatever using directives the file happens to have. The file already writes OutputType and the PSCmdlet base class with the full System.Management.Automation prefix. So the cmdlet attribute is the odd one out. It is also the one most likely to resolve ambiguously if another Cmdlet type or VerbsLifecycle lands in scope. Most sibling files mix the short and long forms in the same way.

I'll spell out System.Management.Automation.CmdletAttribute and System.Management.Automation.VerbsLifecycle.Invoke in this file, and do the same in every other cmdlet class in the set. The verb and noun strings stay exactly as they are, so the exported command names don't change. I'm deliberately not tidying the remaining short OutputType forms or any now-unused using directives here.

A test should confirm that each class still carries CmdletAttribute with verb "Invoke" and the same noun. Module import should still expose Invoke-GlobalInfraListDhcpRelayConfig.